A void-transaction response object that was parsed from a QuickBooks reply cannot always be written back out to XML. If the reply lacked the requestID, statusSeverity or statusMessage attribute, or any of the TxnVoidType, TxnID, TimeCreated, TimeModified or RefNumber elements, calling ToXml throws a NullReferenceException. Parsed replies should serialize the same way as constructed ones. Any attribute or element that was missing from the source should simply be left out of the output. Logging or re-emitting partial replies should not crash the caller.

Right now ToXml writes the requestID, statusSeverity and statusMessage attributes with no check. Each one calls ToString on its stored field. After the attributes, it writes each child element only when IsSet() on that field returns true. That works for an instance built with init true, where every field holds an object. It fails for an instance built by FromXml. There, a field stays null until the parser finds the matching attribute or element. A reply without TxnID therefore leaves _txnID null, and _txnID.IsSet() dereferences null. The string attributes fail the same way in ToString. The comment inside the requestID block even says outright that each attribute is written on every call with no IsSet-style check.

I could make the parse path fill in every field with an unset default. That changes what the getters return for parsed objects and touches construction logic, which is broader than I want. The narrower fix is to guard at the point of use. Each string attribute gets wrapped in a null check, so a missing attribute is left out. Each element condition becomes a null test followed by IsSet(). I'm spelling it as an explicit "!= null &&" to match the surrounding style in this file. I'll also rewrite the attribute comment so it describes the new behaviour. The statusCode block stays as it is. It probably holds a value that is always present, but I should confirm that before leaving it unguarded.

There are two edge cases. A string attribute that is present but empty is not null, so it is still written, which keeps round-trips faithful. An element whose field is non-null and set, but whose ToXmlString() returns null, still behaves as before, because the conditions only add a null test in front. Instances built with init true hold non-null fields, so their output should not change.

The same pattern exists in the sibling generated types, and they need the same treatment. These include the delete response with TxnDelType and TimeDeleted, a line-add type with many scalar fields, and a payroll report query. Other types in the namespace probably carry the same unguarded calls and should be swept as well.

A test should parse a void response that lacks TxnID, TimeModified and statusMessage. Calling ToXml on it must not throw. The output must have no statusMessage attribute and no TxnID or TimeModified elements, while every field that was present still appears. A second test should confirm that a fully populated instance built with init true produces the same XML as it does today.